The Pix client always calls the fixed vendor base addresses, so it can't be pointed at a local or test server. Requests should go to a configurable host when one is set, keeping each address's path. Without that setting, behaviour stays unchanged.

Today both request helpers in this Pix client file build their URI straight from urlBase and resource with UriUtils.CombineUris. That applies to the one with the short timeout, where a slow host counts as unavailable, and to the one that posts the JSON body. The base address is a fixed constant, so nothing can redirect the calls. The other API clients and the shared helpers have the same problem. I'd rather route every base address through one shared resolver than change each constant. The resolver reads VeltatecApiHost from app settings or the environment, swaps in that scheme, host and port, and keeps the original path. When the setting is missing, urlBase passes through unchanged.

Here I only wrap urlBase at both call sites and add the using for the shared utils namespace. Timeout handling stays as it is. A test should check that with no setting the URI is unchanged, and that with the setting the host is replaced while the path and resource stay intact.